The test suite never checks how the MAC error-reporting calls behave. A rejected register write should leave a non-zero error code, and clearing it should reset the code to zero. Without a test, a regression in this error path would go unnoticed.

The test already opens a radio handle and writes the regulatory region through OEM data. It reads the region back with RFIDMacGetRegion, then closes the radio and checks that later calls throw IllegalStateException. Nothing in it touches RFIDMacGetError or RFIDMacClearError. The simplest way to get a known error state is to write to MacRegs.MacVer, which is probably read-only. I expect that write to throw Java.Lang.IllegalArgumentException, and that expectation still needs confirming against the binding. I put the new checks after the region assertions and before RFIDRadioClose, so the handle is still valid.

The test should confirm three things: the rejected write throws, RFIDMacGetError then fills an RfidMacError with a non-zero Error field, and after RFIDMacClearError the same query reads zero. I reuse one RfidMacError instance for both reads. That way the zero really comes from the second query overwriting the field, not from a fresh default. No production code needs to change.